The conversation-messages update test checks the IsLastInBatch flag and the RefreshNonce on the data frame, but not the frame's version. If the protocol version sent with message batches changes, nothing catches it. The test should also confirm that the frame reports version 2.

Right now the test sends a ConversationMessagesUpdateRequestCommand with ConversationId 1, both last-ids at -1 and RefreshNonce 7. It reads the MessageIclDataObject results and asserts that IsLastInBatch is 1 and RefreshNonce is 7. It then checks the SMS body and the MMS parts. The data object carries a Version, and nothing checks it, so a regression in the version stamped on message batches would go through quietly. I want the version pinned to 2, which is probably what the sender emits for this frame type, though I still need to confirm that against the producing code.

I could add a separate assertion for the version. Instead I fold it into the existing IsLastInBatch assertion as a tuple comparison. That keeps both header facts in one check, and a failure message shows both values together. The -1 default for the property stays, so a missing flag still fails. The other assertions stay as they are, and no production code needs to change.